A project can only be opened through the Open button's file dialog. Opening a .tmd or .tmdx passed on the command line, for example by double-clicking an associated file, should load the project exactly as the dialog does. Paths written with forward slashes should work as well as backslashes.

Two related faults need fixing. Reopening the project that is already open deletes the working folder it was just extracted into, so its attachments and header files disappear. Opening a plain .tmd whose working folder does not exist yet leaves that folder without its header subfolder.

Right now StripButton_abrir_Click does everything inside its `if (procurar.ShowDialog() == DialogResult.OK)` block. It remembers the currently open project name in projeto_anterior and strips the directory from procurar.FileName by looping up to 99 times on IndexOf("\\"). For a .tmdx it copies the file into pasta_memodesc_temp, creates the hidden project and header folders and calls extrair_zip. For a .tmd it creates the project folder and copies the file to projeto_memodesc.tmd, first unlocking and deleting any leftover copy when the source is read-only. It then calls abrir_arquivo on that working copy and finally deletes the previous project's folder and .tmdx. The steps that use the chosen file read procurar.FileName directly, and the whole body sits inside the OK block, so none of it can run without the dialog.

To serve the command line I'll move the whole body into a private method that takes the file path. The click handler then just shows the dialog and passes FileName on OK. I don't want to fake a button click or pre-seed a dialog; a plain path parameter gives the Open button and the command line one code path. The form constructor that takes a string should call this method. I still need to check how that constructor is wired up and when it runs relative to form initialisation. Because the click handler calls the method only on OK, a cancelled dialog still leaves the current project untouched.

The path from the command line may use either separator, so the name-stripping loop should look for both '\\' and '/' with IndexOfAny. The 99-iteration bound stays, so a path with more separators than that would still keep a leading part. That case is unlikely enough to leave alone. I'll also switch the paths this method builds under pasta_memodesc_temp, such as "/header" and "/projeto_memodesc.tmd", to forward slashes. The temp-root constants, the logo and attachment preview code and the header.dll reader are moving to forward slashes too. Windows accepts both, and having one convention avoids mixed separators in the paths that get built.

Deleting the previous project is the real bug on reopen. If the user opens the same file again, projeto_anterior equals the new nome_projeto_tmdx. Directory.Delete then wipes the folder that was just extracted and populated. abrir_arquivo has already read the .tmd by then, but the logo, attachments and header/header.dll live in that folder. The deletion needs to be skipped when the two names match, not only when projeto_anterior is empty.

In the .tmd branch, when the project folder doesn't exist, only the project folder is created. The other branches also create "header". The header reader probably falls back to recreating header.dll with File.CreateText, which would fail with the directory missing. So this else branch should create the hidden header folder as well, like the others.

Tests should open a .tmdx by a backslash path and by a forward-slash path and check that the working copy loads. They should reopen the same project and confirm its temp folder, header folder and attachments still exist. They should open a fresh .tmd and check that both the project and header folders are created, and open a read-only .tmd twice to exercise the leftover-copy removal. They should switch between two different projects and confirm the earlier one's folder and .tmdx are removed. Finally, cancelling the dialog should leave the open project as it was.